The shooter always fires the ball at 45 degrees, whatever launchAngle is set to. The launch speed is calculated for launchAngle, so any other setting makes shots miss their target. The ball should leave at the configured launchAngle, so the speed calculation and the actual trajectory agree.

Right now the launch direction is (transform.forward + Vector3.up).normalized. That is a fixed 45 degree elevation when forward is horizontal, and it never reads launchAngle. The speed initForce is apparently worked out for launchAngle, so the two only match when launchAngle happens to be 45. ForceMode.VelocityChange already sets the speed directly without using mass, so only the direction is wrong. I'll rotate transform.forward about transform.right by launchAngle. Unity rotations are left-handed, and a positive angle about right pitches forward downward, so the angle has to be negated to tilt upward. This also respects any pitch the shooter has, which adding world up does not.

If launchAngle is stored in radians, AngleAxis would need degrees. I still need to check how launchAngle is declared and used in the speed calculation. A test should set several launchAngle values and check that the ball's initial velocity has elevation equal to launchAngle and magnitude initForce.